VMware host sensor collection breaks on a few kinds of imperfect host data. A host with a missing or malformed version string aborts the whole collection round for every host, not just that one. A sensor whose health state is null throws instead of being skipped. A host whose CIM query returns a runtime record with no numeric sensors is not retried through the API, so its hardware sensors never show up. One bad host or sensor should not lose data for the rest.

CheckHostVersion builds a Version straight from the host's vmwareVersion property. The existing comment says a missing or malformed string makes the constructor throw, and that this ends the whole round in RetrieveSensors. Version.TryParse fixes this. When parsing fails it returns false, so only that host is excluded, which matches how hosts at 8.0.0 or above are already skipped. I could catch the exception around the whole round instead, but that would still throw away the other hosts' results.

The fallback to the API runs when webClient.MustRetry is set or sensorRuntimes.Count is zero. The count can be non-zero even when the HostRuntimeInfo stored under _sensorsQueryPropId has no usable numeric sensor list. So I'll check the real content: cast that entry to VimApi60.HostRuntimeInfo and follow healthSystemRuntime, systemHealthInfo and numericSensorInfo with null-conditionals, treating any null as a length of zero. If the entry is some other type, the cast throws. I should check what else gets stored under that key.

In the sensor loop, the filter reads sensor.healthState.label before any null check. The later ternary guard can never help, because the condition has already thrown. I'll add a null check on healthState before the label test and fix the stale comment. The ternary can stay. Tests should cover three cases: a host with an empty or garbage version is skipped while others still report; a sensor with a null healthState is skipped without throwing; and a host whose runtime info has a null or empty numericSensorInfo lands in forApiRequest.